Two local variable names in the converter's form code are confusing and should be cleaned up, with no change in behaviour. In the language-table setup, the Kannada data object is spelled "kanada", which misspells the language's name. In the file-open handler, the variable holding the source file's extension is named "pth", the same name used elsewhere in the file for an executable path, so readers may take it for a path. Clear names make this code easier to read and search.

The language setup builds a KannadaData instance named kanada. It copies its LId, fd, Name, FontType, strNumerals and the Shree and Nudi first-half and second-half strings into a fresh LangData, then adds that to ld. Searching for "kannada" misses these uses, and the misspelling reads as an error. In the file-open handler, pth holds Path.GetExtension(ofd.FileName). If that is ".kwp" it is swapped for ".rtf", and it is then appended after "_UC" to the source name with its extension removed, giving tbDestination.Text. The same setup method also declares a pth for System.Windows.Forms.Application.ExecutablePath, so one name carries two meanings in the file.

I am renaming kanada to kannada and this pth to extension, and nothing else. These are locals, so every use sits inside its own method and no other file is affected. I am not renaming the KannadaData fields, such as fd or strShreeFirstHalf, or the LangData properties. Those names reach outside these methods, and changing them would widen a pure readability fix. The ExecutablePath variable keeps the name pth, because there it really does hold a path.

The one risk is a clash between the new names and something already in scope in either method, so I need to check both method bodies for an existing kannada or extension. If none exists, the compiler catches any use I forget to rename. Behaviour should stay identical. A quick check is to open "a.txt" and see "a_UC.txt", open a .kwp file and see a destination ending in "_UC.rtf", and confirm the Kannada entry still appears in the language list with its fonts and numerals.